The UI elements set their sprite layer depths with hard-coded literals such as 0.5f for text and images and 0.6f for highlight backgrounds. These are scattered across files, so the layering is unclear and easy to break when changed. Every element should use one shared, named set of UI depth levels.

In this text element's DrawContents, the drop shadow is drawn at 0.51f and the text itself at a bare 0.5f. Other elements repeat the same 0.5f: the multi-line text, and the image, which adds its zOffset to it. A highlight draws at 0.6f. The comment on the image still says zOffset moves the layer away from 0.5. No shared definition connects these numbers, so changing the layering would mean hunting down each literal. I'm going to route the foreground text through UserInterface.MidgroundDepth. The highlight will use UserInterface.BackgroundDepth, and the image comment will be updated to name the constant.

The constants have to keep the current values, MidgroundDepth at 0.5f and BackgroundDepth at 0.6f, or the rendered order changes. I'm leaving the drop shadow's 0.51f as it is. It is a small offset tied to the text layer, and it is not one of the named tiers. Other UI code may still use these literals and probably needs a look. A test should check that text still draws above the highlight and that the shadow still draws just behind its text.